After the database update finishes, the main form is meant to tell the tills to begin updating, retrying five times in case one attempt fails. In practice only the first attempt goes out and the later four send nothing, so a till that misses the first message is never told. Every one of the five attempts should reach the tills, and the till entries should still end up marked Ok.

The retry loop calls SendingProcess five times, sleeping between calls. Inside, it works out need_update from the register entries in UpdateListMain whose status is not Ok. It then sends the command, using the legacy "command" call if any register's old_ver is 0.5.1 or lower and "getCommand" with a ServerStatusModel otherwise. After that it marks every Pos and SelfPos entry Ok. So once the first send has run, the next four calls find nothing pending and send nothing, which defeats the retries. I will give SendingProcess a last_send flag, pass i == 4 from the loop, and only mark entries Ok on that last call. That way every call still sees the entries as pending, and the final state stays the same. Moving the marking out into the loop would also work, but keeping it inside SendingProcess and documenting it in the summary keeps the change small. Any other callers of SendingProcess probably need a look, since the signature changes.

The test sets UpdateListMain through reflection to hold one Pos entry in Wait. It connects a till hub listening on "getCommand" and calls UpdPersistent_AfterChecking directly, the way the database update's OnFinish does on the update thread. It then checks that BeginUpdate arrived exactly five times and that the entry ended up Ok.